Code that walks a key map through a KeyCursor uses two cryptic members, nM() to advance and nd() to read the current key. Anyone reading the entity-attribute, header and cookie loops has to guess what those calls do. The wanted outcome is that every KeyCursor loop across the codebase reads as an ordinary enumerator, with the same behaviour and iteration order as today.

In this file three loops walk a KeyCursor. One copies each entity's attribute map into values through SetValue. One writes headers as indexed odata:header_name and odata:header_value pairs, with position incremented before each write, so the first pair is at 1. One joins cookies as "name=value" separated by "; ". Each advances with nM() and reads the key with nd(), and nothing in those names says which one advances. I am giving the cursor the usual enumerator vocabulary: MoveNext() to advance and report whether a key remains, Key() to return the current key. That is the pattern any C# reader expects. A wrapping extension method would leave the unclear members in place, so I am renaming the members themselves.

The rename touches every caller. These include other header and cookie builders, OAuth parameter assembly, the column-property copying, and the entity key path, where Key() returns a ColumnInfo rather than a string, so callers keep their own casts. KeyCursor's definition has to change with them. Behaviour must not move. A test should check that header indices still start at 1, that cookies join with no leading separator, and that the attribute columns are still written before the fixed columns.